Tag descriptions are trimmed to the wrong maximum length. The limit should come from the valid-values definition for the Tag class, which allows 128 characters, but tags currently keep up to 255. Imported symbol comments should be cut at the configured limit.

The getter behind TagUtility.MaxDescriptionLength starts from DEFAULT_DESCRIPTION_LENGTH. Inside a try block it then asks TagValidValues.GetValidClass("Tag") for the "Description" entry and casts it with `as ValidNumericValue`. The Description entry is probably a string-valued rule whose MaxValue means a length. If so, that cast yields null and the fallback always wins. The existing assertion of 255 in this test most likely just records that fallback, so it has been hiding the bug. I will cast to ValidStringValue instead and keep the Convert.ChangeType of MaxValue. If the entry is missing or the conversion throws, the surrounding try still leaves the default in place. I am not hardcoding 128, because the valid-values data should stay the single source of the limit.

SymbolTagGroup trims symbol comments with this value, so it needs to cope with a null Comment. While there, the group constructors that read from storage should restore Description as well. In this test I will change the expected value to 128, so the test pins that the limit is really read from the valid-values data.